The project does not compile. The explicit implementations of `IHingeDetailInfo.HingeType` and `IHingeDetailInfo.MeasureUsing` return this class's own `HingeID` and `InputMethod`, but the interface expects the `Pieces` enum types. The build needs to succeed again, and the two properties must still report the same values.

The two explicit interface getters return `this.HingeID` and `this.InputMethod` as they are. The interface declares `HingeType` as `Pieces.HingeFieldDetailType` and `MeasureUsing` as `Pieces.HingeFieldDetailMeasureUsing`. The fields are probably typed as this class's own enums, or as plain integers, so C# refuses the implicit conversion. The smallest fix is an explicit cast in each getter. That keeps the class's own storage types as they are, and it avoids changing the interface contract that other code probably relies on.

The cast only converts the underlying value. It does not map names, so the numeric values in the local enums must line up with the `Pieces` enums member for member. I still need to check that. Any value with no counterpart passes through as an undefined enum value instead of failing. A test should set every `HingeID` and `InputMethod` value and check that each interface property returns the matching `Pieces` member.